The stop-loss and take-profit modify paths in the Scalper code still reach the modify request's SL/TP container and the price-distance helper by their old names. Elsewhere in the codebase, callers that build modify requests are moving to the renamed container and helper, so this file falls out of step and will not build against them. It needs to follow the current names while behaving exactly as before: moving, adding and clearing stop-loss and take-profit values, and shifting or setting the activation price, must all give the same results traders get today.

Today this file works on the modify request through `request.SlTp` and, in the drag handler, `modifyRequest.SlTp`. When a stop-loss is moved to a non-zero price, it checks whether a stop-loss already exists. In price mode it works out the shift as a decimal difference between the new price and the old `SlValue`, writes the new price, and moves a non-empty activation price by that same shift so the gap stays fixed. In points or ticks mode it turns the new price into a distance from `currentPrice` with `PointsBetween` or `TicksBetween`. With no existing stop-loss it sets a price-mode value and, only when `Utils.IsAutoActivationEnabled()` is true, computes an activation price through `PriceCalculator.GetDistance` and `GetActivationPrice`. A target price of zero sets both the stop-loss and the activation to NaN. The take-profit branch follows the same pattern, minus the activation handling.

The need comes from outside this file. The request's SL/TP container is now `SlTpHolder`, and the distance helper is `CalculatePriceDistance`. Other callers are already switching; the order-processing code that builds an `OrderModifyRequest` for types 10071 and 10075 now writes `request.SlTpHolder`. This file still uses the old member names, so it has to follow. Nothing here is a change in logic.

I could try to keep the old names alive as pass-through members on the request and on `PriceCalculator`. That would leave two names for one thing and invite drift, and the other callers are clearly moving to the new names rather than keeping both. So I rename every access in place: each read and write of `SlValue`, `SlMode`, `TpValue`, `TpMode` and `ActivationPrice`, each `IsSlEmpty`, `IsSlPriceMode`, `IsTpEmpty`, `IsTpPriceMode` and `IsActivationEmpty` check, and the single distance call. The argument order of `CalculatePriceDistance` must match what I pass now: instrument, current price, stop-loss value and mode. That is worth checking against its signature.

The points to watch are the ones where a typo would quietly change behavior. The activation shift has to keep its decimal arithmetic in both the modify path and the drag path, or float rounding will creep into the gap. The shift also has to be read from the old `SlValue` before the new price is written. The NaN clearing has to touch both `SlValue` and `ActivationPrice` on the stop-loss side but only `TpValue` on the take-profit side. The auto-activation guard must stay around the new-stop-loss branch only. I don't change the `current.GetSide() == 10000` comparison; what 10000 stands for is unclear to me, so I leave it alone.

Beyond this file, I still need to look for any other references to `SlTp` or `GetDistance` across the project, such as order ticket code, chart trading handlers and tests, since a leftover would fail the build. The neighbouring changes rename other members too, such as `OrderParams` to `Order` and `CanCancelOrders` to `CheckOrdersCancel`. I should make sure none of those touch anything this file uses.

A test should lock in that behavior is unchanged. Moving a price-mode stop-loss with an activation price must shift the activation by exactly the same delta, with no float drift. Moving a ticks- or points-mode stop-loss must store the computed distance. Adding a stop-loss where none existed must set an activation price only when auto activation is enabled. Modifying to zero must clear to NaN. The drag path for SL and TP orders must set the right `ModifyTarget` and carry the activation shift the same way.